The dashboard's tiles (Present, Absent, Leave, On Duty, Punctuality, Attendance Summary, Late Entry, Early Exit, Less Hours Worked, Over Time, Discrepancy, Non-Processed) often show a number that differs from the number of rows in the report the tile opens and exports. Users click a tile showing one count and get a list of a different length, so they stop trusting either. Each tile's number should equal the row count of its report for the same day, shift, org nodes and user. The pending, forwarded and approved counts for applications should keep working as they do now.

Today the dashboard builds every tile from its own SQL. KindSql has a shared Processed query over ta_tbl_processeddata with a condition per tile: status 'P' for Present, lateinmins = 0 for Punctuality, otmins with overtimestatus for OverTime, and so on. RawData reads raw punches. SelectDashboardDetails wraps each of these in a count(*), and Rows returns the same SQL as a list. The reports behind the tiles are separate methods on GetReports, such as SelectAbsent, SelectLateInstanceReport and SelectOverTime, and each computes its rows in its own way.

So there are two definitions of every tile, and the numbers drift apart. The Leave and On Duty labels read LeaveApproved and OndutyApproved, which come from the dashboard's application queries with the DayShift filter, not from SelectLeave or SelectOnDutyEntryReport. Patching the dashboard SQL to chase each report would keep two copies that must be kept equal by hand. I'd rather make the report the only definition. The page calls each report method with the same arguments the export path uses and counts the rows. The dashboard class keeps only what has no report: TotalEmployee and the pending, forwarded and approved counts for leave, on-duty and permission.

That makes the Processed query, the per-tile cases in KindSql, the RawData case, the tile loop in SelectDashboardDetails and Rows all dead. I'll delete them. Before I do, I need to check that nothing else still calls Rows or KindSql with those kinds; the tile drill-downs probably open the reports already. With the NonProcessed count gone, @p14 and its "2" go too, and the values array shrinks to 14. @p11 to @p13 still carry Approved, Pending and Forwarded for the approval counts. The class summary should now say the tiles count their reports' rows.

The page is where the tiles get filled. It reads parentLevelId once as an int and passes it to every report call. Several report methods take short for parentLevelId, so I'll widen those to int rather than cast at each call. RawData gets no node list, but the old NonProcessed count was limited to the user's nodes. It also matched a punch with no employee_id to an employee by swipecardno. I'll have RawData work out the visible nodes from the session's LevelRights and join on the card as a fallback, so this tile neither grows nor shrinks because of the move. The labels for Leave and On Duty switch to the tile's own "Leave" and "OnDuty" values. These must not clash with the LeaveApproved and OndutyApproved columns, which still exist for the approval panel. Session["TotalEmployeePer"] reads count["Present"], so it will now follow the Present report as well.

There is a cost: one dashboard load now runs a dozen report queries instead of one combined statement. For a single day that seems acceptable, but I'll keep an eye on it. I also need to check the shift argument. Some reports take it and some, like RawData, don't, so for those tiles the count follows whatever filters the report itself applies. That is the point: the count matches the report exactly.

A test should take a fixed date, shift, node list and individual-user code. For each tile it should check that the label equals the row count of the matching report method called with the same arguments. It should check that the pending, forwarded and approved counts still come from SelectDashboardDetails. It should check that an unprocessed punch with a null employee_id but a matching card is counted. And it should check that RawData leaves out employees outside the user's visible nodes.